When a multi-item criteria view is only being refreshed, because the item list hasn't changed since the previous build, the existing display stops reacting when an item is later removed. A refresh of an unchanged list should keep removal tracking working, so removals still trigger a rebuild.

Today the rebuild method always disposes every token in `_refreshTokens` and clears the list up front. Then, in the branch where `_previousCriteria.FindMismatchedElements(Items.ToList())` finds nothing and `CriteriaItemForDisplay` is non-null, it only calls `Facade.RequestRefresh` on the existing view model. That path probably doesn't register new handlers. So after a plain refresh, the reused display has lost its removal handlers, and removing an item no longer queues a rebuild. The comment about releasing stale handlers is right for a real rebuild but wrong for a refresh that keeps the same list.

I'll compute the refresh-only condition once, before the disposal step, and skip the disposal when it holds. The later branch will then reuse that same value, so the two decisions can't drift apart. I'm also requiring `Items.Count > 1` in the condition. That rules out the zero- and single-item cases, which always rebuild or wipe anyway, so they keep disposing handlers as before. A test should build a multi-item view, trigger a refresh with an identical list, then remove an item and assert that a rebuild is queued. A second test should check that a changed list still disposes the old tokens.